The widget list in the bottom tab that offers table, database, web page, streaming video, weather, clocks, HDMI IN, environment monitoring, timers, countdown and RSS still tags its items with the old playlist-style media types (the PlayList_* family) and files them under the public-widget tab type. The rest of the program editor now works with a different set of media type and tab type values, so these widgets no longer line up with it. The items and their visibility rules should use the same values as everywhere else, so that dropping a widget creates the right media and the right items show for each device and program type.

Today the view model builds a fixed WidgetItems collection of thirteen DragWidgetItem<DragItemData> entries. Each is created with WidgetTabType.PublicWidget and a MediaTypeEnum value from the playlist-prefixed family: PlayList_Excel, PlayList_Database, PlayList_Web, PlayList_STREAM_VIDEO, PlayList_Edit_Weather, PlayList_Edit_AnalogClock, PlayList_Edit_DigitalClock, PlayList_Edit_HDMIIN, PlayList_Edit_RT_MEDIA, PlayList_Timer_CountUp, PlayList_Timer_CountDown, PlayList_Edit_Countdown and PlayList_Edit_RSS. The display text comes from ResourceDictionaryManager and the language keys are literal strings, both separate from the media type. Later, FilteredWidgetItems is derived from WidgetItems in three steps that compare only against MediaType.

The problem is the vocabulary. The rest of the editor, such as the text widget list, now uses names like ARCH_TEXT and COLORFUL_TEXT, and related monitor code has moved to new MessageTopic and DeviceStatus names. That suggests the shared enums have moved on and this list was left behind. A widget that carries a stale media type either fails to build or, if the old member still exists, creates media that the editors and serializers probably no longer recognise. So I am mapping each entry to its current counterpart: TABLE, DATABASE, HTML, STREAM_VIDEO, SIMPLE_WEATHER, ANALOG_CLOCK, DIGITAL_CLOCK, HDMI, RT_MEDIA, TimerCountUp, TimerCountDown, COUNT_DOWNER and SIMPLE_RSS. The tab type becomes WidgetTabType.Other. I am leaving the resource keys and the langKey strings alone, because the labels themselves do not change.

I considered a translation step at drop time that maps the old PlayList_* values to the new ones. That would keep two parallel vocabularies alive and hide mismatches instead of surfacing them at compile time. Renaming in place is simpler, and the compiler will flag any reference I miss if the old members are gone. I still need to check whether they are.

The filters are where a careless rename would slip through silently. The first step branches on a condition. One branch drops HDMI and SIMPLE_RSS; the other drops COUNT_DOWNER and DATABASE. The super-wide step keeps only SIMPLE_WEATHER, ANALOG_CLOCK and DIGITAL_CLOCK. The last step removes HDMI when there is no HDMI IN. Each comparison has to name exactly the value used for the matching item in WidgetItems. If a filter named a value that no item carries, nothing would be excluded and no error would appear. I have to keep three pairs apart: TimerCountDown (the old PlayList_Timer_CountDown) versus COUNT_DOWNER (the old PlayList_Edit_Countdown), HTML versus the web label key, and TABLE versus the Excel resource key.

Other code probably reads these values too. That includes whatever handles the drop and turns a DragItemData into a media element, and anything that switches on WidgetTabType.PublicWidget to decide which tab is showing. Those need a look so that WidgetTabType.Other is handled wherever PublicWidget used to be. Saved programs that stored the old media type values may also need a check, depending on how the enum is serialized.

A test should build the view model for each combination of the flags in the comment (JT or not, super-wide or not, HDMI IN or not). It should then assert the exact set of MediaType values in FilteredWidgetItems. In particular: super-wide yields only the weather and the two clocks; the no-HDMI-IN case never includes HDMI; and each branch of the first filter excludes its own pair. It should also assert that every item in WidgetItems carries WidgetTabType.Other.